The update check has to build and run on an older .NET target that lacks some newer APIs. Signature checking of update payloads must keep working against the same embedded public key. It should still accept correctly signed data and reject anything else.

Right now the verifier creates an RSA instance and passes the Base64-decoded SchluesselBase64 straight to ImportSubjectPublicKeyInfo. That API probably isn't available on the runtime we're moving to. The related cleanup elsewhere points the same way: SetHighDpiMode goes away, and SocketsHttpHandler with ConnectTimeout becomes a plain HttpClientHandler. Instead of changing the stored key format, I'll read the SubjectPublicKeyInfo myself with AsnReader under DER rules. That means opening the outer sequence, reading past the algorithm sequence, and treating the bit string's contents as the inner RSA sequence of modulus and exponent. Then I pass those to ImportParameters, which exists everywhere. This needs the System.Formats.Asn1 reference, which probably has to be added to the project.

The edge case is integer encoding. DER puts a 0x00 in front of a modulus whose top bit is set, but RSAParameters expects unsigned big-endian bytes, so I strip leading zeros from the modulus. The exponent I leave as it is. Parsing failures probably fall into the existing catch. A test should confirm that a known correctly signed payload still verifies and that altered data or an altered signature fails.